When every argument is null, the expression evaluator's max() and min() currently return a huge sentinel number (the lowest or highest finite double) instead of null. They should return null in that case, and still ignore null arguments when at least one real value is present.

Today max() starts from Double.MinValue and keeps any popped value that compares greater, and min() starts from Double.MaxValue. NaN never wins a comparison, so NaN arguments, which is how nulls arrive, are skipped. When every argument is NaN, though, the sentinel survives and leaks out as a meaningless extreme number. The comment on max() admits this. I'm seeding both accumulators with NaN instead, and taking the popped value whenever the accumulator is still NaN. A real value then replaces NaN, and later NaNs still lose comparisons. All-NaN input stays NaN, which Eval probably turns into null; that still needs a check.

I prefer this to tracking a separate "seen a value" flag because it keeps the loop the same shape. A NaN popped first is simply replaced by the next real value. Tests should pin down max(-3, -1) = -1, null results for all-null max and min, and min(null, 2) = 2.